Across the video pages, the player ad tag lookup passes the bare number 108 as the category to getAdTagUrl. A reader can't tell what that number means or that it is the video ad tag category. If that category id ever changes, every call site would have to be found and edited by hand. The lookups should name the video ad tag category instead. The fallback order and the results should stay exactly as they are. One local in this page is also misleadingly named meganController and should carry a clear name.

In this page, the player ad tag is resolved in three steps with helper.getAdTagUrl. It tries the video id first, then the listing page id if a listing exists, then the website id. Each call passes the literal 108 as the category and an expiry of DateTime.Now plus cacheSeconds. Elsewhere in the code, getVideoAdTagID already takes Elsavel.Data.AdTagsVideo.Category for the same purpose. So 108 is presumably just that category id written out. I will replace the literal with AdTagsVideo.Category everywhere the video ad tag is fetched. That means this page and the sibling video pages, which repeat the same pattern across the VOD, show, homepage and website fallbacks.

The part I need to confirm is that AdTagsVideo.Category really equals 108. If it doesn't, lookups silently return nothing and fall through to the website tag. I also need to check that each file can resolve the unqualified name AdTagsVideo, or else qualify it the way the getVideoAdTagID calls do. The fallback conditions, the ids passed and the expiry all stay the same, so the only behavioural risk is the value of the constant.

While I'm here, I'll rename the local meganController to videoController. It is the VideoController instance used both for Get(videoID) and for GetRelatedAdTagsDisplay(videoID), and its current name is unclear. Both uses must be renamed together. A useful test is one that pins AdTagsVideo.Category to the value the ad tag data is stored under. Another should check that a video with its own tag still returns that tag before the listing or website tags.